The MCP entity tool group should stop offering `cc_create_entity`. Clients should see only the remaining entity tools: listing entities, adding fields, creating relations, and ensuring missing entity artifacts. A call to `cc_create_entity` should no longer create anything. Entity creation stays available inside the application's authoring layer; it simply should not be part of this MCP surface. Any test or caller that relied on the tool to set up an entity needs another way to get one, and the rest of its flow should keep working unchanged.

Today `EntityTools` advertises `cc_create_entity` in `GetDefinitions` with `entityName` required and optional `displayName`, `groupName`, `dryRun` and `confirmed`. The dispatch switch routes the tool to a private `Create` method. That method reads the arguments, falls back to the entity name when no display name is given, and passes `_authoringService.CreateEntity` through the shared `Commit` helper under the tool name. Its description promises that an existing entity comes back unchanged. That promise comes from the authoring service, not from this wrapper.

Retiring the tool means taking it out in three places that must agree: the definition entry, the switch arm and the `Create` method. If a definition is left without its dispatch arm, clients see a tool that fails when called. If a dispatch arm is left without its definition, the route is hidden but still reachable. I remove all three and touch nothing else. The other tools, the `Commit` helper and `_authoringService` stay, because `AddField`, `CreateRelation` and `EnsureArtifacts` still use them. I do not change `CreateEntity` on the authoring service, since non-MCP code and tests still call it. Once the arm is gone, an incoming `cc_create_entity` call falls to whatever the switch's default branch does. I haven't checked that branch here, so that still needs a look. Documentation, prompts or client-side tool lists that name `cc_create_entity` probably need updating too, and I'll search for them.

The main knock-on effect is in `McpHostTests`. The host round-trip test creates a "Customer" entity through `cc_create_entity` before building a `CustomerList` query and a grid screen over it. That setup has to move off the MCP call. The test already has a service provider, so I resolve `CodeCruiserAuthoringService` from it. I then run `CreateEntity(module, "Customer", "Customer", null)` through `CommitMutation`. The arguments are what I read as dry-run false and confirmed true, plus the project path, which matches the values the old call sent. This needs a using for `SolveLix.CodeCruiser.Mcp.Authoring`. The later steps `cc_create_query`, `cc_create_grid_screen` and `cc_project_reload` stay exactly as they are, so the test still proves that the saved screen loads again.

For tests, I'd pin two things. The tool listing no longer contains `cc_create_entity`, while the other entity tools remain. The host scenario still passes with the entity seeded directly. A test that checks definitions and dispatch arms match for this group would catch future drift, if something like that is not already in place.